SendSmsAsync accepts a user ID, email or phone number, but a bare phone number such as "+4511112222" does not work today. If the argument matches no user, the method fails with a null reference instead of a clear error. Passing a raw phone number should send the SMS straight to that number. An unknown identifier with no valid phone should fail with the usual UserMessageException. The request and response streams should also be closed after each send.

Right now SendSmsAsync calls _users.Find and then reads user.Phone and user.ID without checking for null. Any input that matches no user, including a plain phone number, throws a NullReferenceException before the validation runs. I plan to resolve the target once, into a local phone that is user.Phone when a user is found and the raw argument otherwise. Then the existing check applies unchanged: a blank value, or one that does not start with '+', is rejected. This lets "+4511112222" go through while "nobody" still throws a UserMessageException. The error message has to avoid dereferencing a null user, so it uses user?.ID and falls back to the raw argument. The encoded To field must read from the resolved phone rather than from user.Phone.

While I'm in this method I'll put the request stream in a using block and dispose the response from GetResponseAsync, because today both are left open. The tests should cover three cases. A direct number produces an outbox entry with "To: +4511112222" and the body. "nobody" throws a UserMessageException. A known user without a phone, such as U1, still throws.